On this form, picking a date from one of the calendars (MonthCalendar1 to MonthCalendar4) fills in the matching 自, 至, 自２ or 至２ text box, but the chosen date does not always reach the bound record. If the user saves without first leaving the text box, the record can keep its old or empty date even though the screen shows the new one. A date picked from a calendar should be saved as soon as it is picked.

Each DateSelected handler sets the text box's Text to the calendar's SelectionStart and stops there. The text box is data-bound through its "Text" binding. With the usual update mode, the binding pushes the value to the data source only when the control validates, which normally happens when focus leaves it. Picking a date does not always cause that. It depends on where focus is and what the user does next. A save or add run from there can read the row before the new date is in it. The matching Leave handlers do their own work, which I have not checked, so I should not count on them to commit the value.

The least invasive fix is to call WriteValue on the text box's "Text" binding right after setting Text, in all four handlers. That commits the value at once, whatever happens to focus. I could change the binding's DataSourceUpdateMode to OnPropertyChanged instead, but that would also commit half-typed text on every keystroke, which the user probably does not want. Forcing validation through focus moves would be fragile. The same fix goes into the 人事考課入力 calendar for 年月日TextBox, along with setting the binding source Position to the newly added row so edits land on it.

A test should pick a date with the helper while the calendar has focus, as a real click would. It should then save and check that the stored row carries that date, not the previous value.